The tournament service still refers to tournament types and leaderboard load modes by names that no longer match the shared enum definitions. Those definitions have been renamed, along with show types and tutorial prompts elsewhere in the client. The client now fails to build wherever the old names appear. Please bring the tournament code in line with the current enum names and keep its behaviour exactly the same. Premium tournaments should still resolve to the premium location, store trigger and show-count score. The leaderboard should still load a page from a given rank and the entry around the current user.

The tournament service branches on enum values in several places. The `ActivePremiumTournamentHeader` getter asks `GetFirstActiveTournamentForType` for `TournamentType.PremiumDaily`. The store-trigger switch maps `PremiumDaily` to `EnterPremiumTournament`. `GetShowCountTournamentScore` picks `PremiumShowCountTournamentScore` when the header type is `PremiumDaily`. Show creation picks `LocationKey.PremiumTournament` over `LocationKey.FreeTournament` by the same test. The leaderboard requests use `LeaderboardLoadType.StartingAt` for ranked pages and `GivenUserId` for the current user's entry. All of these names have been renamed in the shared definitions, so every reference here no longer compiles.

The meaning has not changed; only the names have. `PremiumDaily` becomes `TournamentType.Premium`. `StartingAt` becomes `LeaderboardLoadType.Standard`. `GivenUserId` becomes `AroundMe`. I take the names as given rather than adding aliases or obsolete members to the enums. Two names for one value would let the old spellings creep back in, and the values have to line up with whatever the server sends. Casting raw integers would hide the same mismatch just as badly. A straight rename at each use site keeps every comparison and switch case reading as before.

The edge cases all come down to the ternaries and the switch. `GetShowCountTournamentScore` and the location choice both treat anything that is not premium as the daily or free case. That stays true after the rename as long as the premium test uses the renamed member. The store-trigger switch has a `Daily` case and a premium case, and I leave its other branches alone. The leaderboard requests keep the same `PageSize`, `StartRank` and `DefaultPageSize` values. The top-of-board request still starts at rank 1. I should check that `Standard` honours `StartRank` the way `StartingAt` did, and that `AroundMe` centres on the user as `GivenUserId` did. That is probably the case, but it needs confirming against the request factory and the server.

The same renaming reaches the show manager. There the `ShowType` cases for world tour, special destination, social challenge, daily puzzle and puzzle share take their new names, and a `TutorialPrompt` value is renamed too. Those have to move together with this file or the build stays broken. I also need a project-wide search for remaining uses of the old tournament-type and load-type names. The search should cover serialized data and string lookups that might key off enum names, since a rename changes `ToString` output.

A test should confirm that a premium header still gives the premium show-count score and premium location. A daily header should still give the daily score and free location. A ranked leaderboard fetch should send the ranked load type with the requested start rank and page size. The initial load should send one around-the-user request and one request starting at rank 1.